When a stock card is created through the quick stock card form, the price unit is saved but the stock's first unit (Birim1) stays empty. Stocks created this way then have no primary unit. Other screens that list or rename units expect that field, so it should be filled in at creation, matching the chosen price unit.

The INSERT in FrmHizliStokKarti writes Fiyat_Birimi from @Fiyat_Birimi but leaves Birim1 out of the column list. That column then stays null or default. The fix I have in mind is to add Birim1 to the column list and feed it the same @Fiyat_Birimi parameter. I'd rather not add a separate parameter or form field: the quick card has a single unit choice, and reusing the existing parameter keeps the two values in sync. Reusing it also keeps the column and value lists aligned, so each list grows by exactly one entry at the same position.

The same gap probably exists elsewhere. The quick-card UPDATE should also set Birim1, and the Excel import INSERT in Excel_Oku should get the same pairing. The unit-rename routine in FrmBirimKarti should rename Fiyat_Birimi too, so the two fields don't drift apart. The stock list query should select Birim1–Birim3. A test should insert a quick card and check that Birim1 equals Fiyat_Birimi. It should also update that card and check again, and rename a unit and confirm both columns follow.